Zombies keep tearing planks off the door after they have been killed, so a dead zombie near the door still wrecks it. Also, once the door is fully down and later rebuilt, the old strength is not reset, so the next break-in does not start fresh. Only living zombies should break doors, and each rebuild should start from full strength.

In menu1's update, when wood4 is still at its rest spot (wood4b), any zombie within distance 6 lowers doorStrengh by one each frame, and planks drop at set values. Nothing checks isAlive there, so a corpse lying by the door keeps counting down. Also, once wood4 has left its spot, doorStrengh is never touched again. If the player puts the planks back, the countdown resumes from wherever it stopped instead of from the start.

I'll add isAlive to the in-reach condition, and set doorStrengh back to 1000 inside the wood4-gone branch. That branch runs every frame while the door is open, so the value is already full when the door is rebuilt. This is simpler than spotting the exact frame of the rebuild. ZombieControl2 and ZombieControl3 have the same logic, so they get the same fix; ZombieControl gets only the isAlive check. A test should check two things: a killed zombie in range leaves doorStrengh unchanged, and after rebuilding, the first plank drops after the full countdown.